The question screen's event wiring is cluttered with noise: a checkbox handler wrapped in a needless explicit delegate construction, a redundant cast before going back, and, elsewhere, delegate parameters with misleading names. I want it tidied with no change in behaviour.

Today the checkbox handler is attached by explicitly constructing an EventHandler of CheckedChangeEventArgs around a lambda that already has the full typed parameter list. Assigning the lambda directly gives the same delegate through implicit conversion. I am assuming OnCheckBoxChanged is declared with that handler type, which is worth checking. The handler body stays untouched: it refreshes the list through NotifyDataSetChanged and enables or disables btnNext. OnPreviousButtonClicked casts activityManager to Activity before calling OnBackPressed. That cast only compiles cleanly without it if activityManager's declared type already exposes OnBackPressed, probably because it is an Activity already. I need to confirm the field's type before dropping the cast, because otherwise the build breaks.

In the other screen, btnNext's anonymous delegate names its parameters e and i. I am renaming them to sender and e so they follow the usual convention. The body doesn't appear to read them, but I should confirm nothing references the old names. None of this should change behaviour. A quick check should show that toggling a checkbox still refreshes the list and updates btnNext's enabled state, and that Previous still navigates back.